DBParameter's GetDataSet, Execute and Count run parameterized SQL on DBUtil's single shared connection and close it afterwards. When several threads call them at once, or mix them with DBUtil's own methods, they can interleave on that one connection. One thread may close it while another is still filling a DataSet or running a command. These helpers should be just as safe to call concurrently as DBUtil's methods are, because callers on several threads go through both and expect consistent results.

Right now each DBParameter method builds a command through Command(SQL, Werte) on DBUtil's shared connection. It then runs Fill, ExecuteNonQuery or ExecuteScalar and closes cmd.Connection, with no coordination at all. DBUtil's own GetDataSet, Execute, Count, UpdateDS, GetReader and GetConnection are being marked MethodImplOptions.Synchronized. For static methods that amounts to holding the lock on typeof(DBUtil). So DBParameter is the gap. Its create, run and close sequence can overlap with another thread's sequence on the same DbConnection, and a Close in one thread can pull the connection out from under a Fill in another.

I don't want a separate lock object here. Mutual exclusion only holds if everyone shares one monitor, and the synchronized DBUtil methods already use the type object. So I wrap each method body in lock (typeof(DBUtil)). Monitors are reentrant, so the synchronized DBUtil calls made inside, such as whatever Command uses to get the connection, won't deadlock. The lock has to cover the Close as well, otherwise the race only moves. The class comment should say it holds this lock. FlugBLManager.Update needs the same wrapping around UpdateDS plus the Close. I should also check whether anything else touches DBUtil.AktiveConnection or calls GetConnection().Close() outside the lock.

GetReader is still a gap. It returns with the connection in use, and the lock ends when the method returns, so readers can still collide with other callers. The test should run many parallel iterations that mix DBUtil.GetDataSet with a business-layer call such as FlugBLManager.HoleAlle. It should assert the same row counts every time, with no exceptions about closed or busy connections.